The table-creation routine that builds the local SQLite database catches `SQLiteException` after every table-and-index block. In each catch, the exception variable has a name that suggests a second SQL exception or a different SQL engine. No first or other variant exists, and the provider is SQLite throughout. This misleads anyone reading or extending the routine. I want every one of these catch variables to have one consistent name that says what it holds. The behaviour must stay exactly the same: the same cleanup and the same "exp_"-prefixed message returned to callers.

The routine creates the tables and indexes in sequence on one command object, `cmdDb`: ParamGeral, UtilConfGeral, TabGrupoCli, TabFamCli, TabSubFamCli, and so on down to UtilConfGeralCliDiv. Each table sits in its own try block. Each catch takes a `System.Data.SQLite.SQLiteException` named `exSql2`. Where the body is visible, it disposes `cmdDb`, closes and disposes `currentConnSqlite`, and returns `String.Format("exp_{0}", exSql2.Message)`. The comment in the first catch says the same cleanup is repeated in every catch below it. It also says callers that read the text after "exp_" get the provider's own wording.

The problem is only the name. `exSql2` reads as "the second SQL exception", or as a leftover from code that once handled a different SQL provider. I can see no `exSql1` or sibling handler that the "2" would tell it apart from. The caught type is always the SQLite one. Anyone adding a new table block copies the pattern and carries the unclear name forward. I want the name to state plainly that this is the SQLite provider's exception, so I'll use `exSQLite` in every catch.

I'm renaming in place and not folding the repeated catches into a shared helper or a single outer try. A refactor like that would change when cleanup happens and what callers see. The existing comment already points out that tables created before a failure stay in the file. Restructuring the flow could alter that, and that is outside this task. A rename keeps every block's cleanup order and return value exactly as they are. The only thing that changes is the identifier each block binds and then reads in its `Message` access.

On scoping, a catch variable in C# is local to its own catch block. Reusing the same name in each of the many handlers is legal, just as reusing `exSql2` already is. I still need to check that no local declared in the enclosing method is already called `exSQLite`. C# forbids a catch variable from shadowing an enclosing local of the same name, and that clash would break the build. Casing also matters: every reference inside a block must be updated together with its declaration, or the leftover old name will not resolve. Each handler uses the variable only in its format call, so there is exactly one reference per block to update.

Beyond the blocks I know about, I should search the rest of this method and file for any remaining `exSql2`, so the naming ends up uniform. Any catch of the same type further along the routine should get the same name. I won't touch the message format or the comments. The comment in the first catch talks about the provider's message and the exp_ prefix, not about the variable, so it stays accurate.

Since nothing observable changes, a test should confirm that behaviour is preserved. If the routine runs against a database where a table already exists, the call should return a string that starts with "exp_" followed by the SQLite provider's message. The comment gives "table ParamGeral already exists" as an example of that message. The connection should be closed afterwards. A second check could force a failure at a later table to show that the return shape is unchanged there too. Beyond that, a clean build is the main proof that every renamed reference resolves.